Several helpers in this module use single-letter local names: n, b, w, and in two doc comments the word "out" where the parameter is called something else. Readers have to work out what each one holds. In ReadEpromIdentity/WriteEpromIdentity, b is the whole identity block. In the signature routines, n is sometimes a stored count. In the text import/export, w is a set of split words.

The names should describe their contents, and the doc comments should name the parameters as they are actually called. Behaviour, EPROM layout and file formats must stay exactly the same. The goal is easier maintenance of pointer-heavy code where a misread offset is costly.

The module holds a set of unsafe helpers. They read and write the EPROM identity block, store signature records in EPROM and in text files, and manage user pages. SetCommonBit reads a common register into n, then writes back n with mask either set or cleared. ReadEpromIdentity stackallocs a buffer b of EPROM_IDENTITY_LENGTH + 1 bytes and reads the identity into it. It checks whether every byte is 255 to decide the EPROM flag, decodes the buffer, and copies four 16-byte text fields. It then pulls eight shorts from offset 64, a word at 80 and a 32-bit count at 82. WriteEpromIdentity builds the same layout in reverse into b and encodes it before writing. The signature loader reads a one-byte count into n and treats anything above SIGNATURE_CAPACITY as zero. The saver writes a byte n taken from the manager. Both text export and import call their per-line values w.

Nothing here is broken. The problem is legibility. A name like b gives no hint that it is the full identity block, which matters when offsets like 64, 80 and 82 index into it. The same letter n means a register value in one place, a stored count in another and a short field in a third, so a reader cannot carry meaning across functions. Two summaries also say "out gets" and "into out", but the parameters are placed and room. That misleads anyone reading the docs.

I'm giving each variable a name for what it holds. The register value becomes current. The identity buffer becomes block. The short fields become number. The EPROM-read byte becomes stored, because it is clamped into count right after, so it can't also be called count there. In the saver there is no second variable, so the byte can simply be count. The split tokens become words. The doc comments will name placed and room. I'm not restructuring anything, for example turning the byte loops into struct reads or extracting offset constants. That would change more than names and risk the layout, and the aim here is a pure rename.

Edge cases are mostly about shadowing and scope. In WriteEpromIdentity, block, number, word and count must not collide. word and count are declared after the loop that uses number, so that works. In ReadUserPageBlock the parameter itself is called block, but that is a separate method, so the rename elsewhere does not clash. In the loader, the clamp stored > SIGNATURE_CAPACITY ? 0 : stored must stay exactly as it is. In the saver, the loop bound now reads count but is still the same byte value, and &count must still point at a byte so that exactly one byte is written.

Sibling files have the same habit. AwgWriteBit uses v and n. The AWG parameter dump and dsm_save_WF use s for a StringBuilder. The command interpreter passes w into RunCommand. The sweep generator uses k for a position. Those files are getting the same treatment so the naming is consistent across Module1. Other files probably need a similar look.

Since behaviour must not move, tests should pin it down byte for byte. Write an identity with known text fields, shorts, word and count. Read it back and compare, including the all-0xFF blank detection. Round-trip signatures through EPROM and through the text file, including a stored count above SIGNATURE_CAPACITY, which must load as zero. Also check that SetCommonBit sets and clears only the masked bits.